The business-trip request service still returns its day-count result from calcNoOfDays as the old SDS-prefixed notes data contract. Other parts of the code base are moving their notes and shift-history contracts to the DRABETRO-prefixed types. If this service is left as it is, it and the attendance service methods that now return the new type disagree. Callers and event handlers then have to deal with two different notes types. calcNoOfDays, including its implementation and its pre/post-event handling, should hand back the same notes contract as the rest of the services.

Today calcNoOfDays and calcNoOfDaysImpl are declared to return SDSNotesDC. The implementation keeps a local ret of that type and fills it with SDSNotesDC.newFromTable. The first two fields are the formatted day count (sysNoOfDays) and the CalculatePerNight flag from destinationPerdiem, and the last two fields are empty strings. When a post-handler runs, the implementation casts xppPrePostArgs.getReturnValue() back to SDSNotesDC without a check. The attendance service methods (dts, dtt, getLatestCheckinCheckOut, getLatestCheckinCheckOut_del and their extension dispatch helpers) now return DRABETRONotesDC. That leaves calcNoOfDays as an outlier in the rename.

The fix is to retype this method to DRABETRONotesDC in all five places. Those places are the public virtual wrapper, the Impl signature, the local ret, the factory call, and the cast after the post-handler. A tempting alternative is to keep SDSNotesDC here and convert at the boundary. That would mean two parallel notes classes and a mapping step for no gain, since the payload is the same four strings. Leaving the cast on the old type while changing the declared type would not compile. Changing only the signature would also fail unless the two classes are related, so all references move together.

The unchecked cast is the risk. Any post-event handler subscribed to calcNoOfDays that still sets an SDSNotesDC return value will now throw at the cast. Those handlers need a look and probably need updating to DRABETRONotesDC too. The same applies to extension dispatch or Next helpers for calcNoOfDays, which likely still declare the old type. Any consumer that parses the day count and per-night flag out of the first two fields also needs a look. The field semantics stay the same, but the declared type those consumers reference may not. I also need to confirm that DRABETRONotesDC exposes a static newFromTable taking four strings, as the attendance code already uses.

A test should call calcNoOfDays for a worker and destination group and check three things. The result is a DRABETRONotesDC, the first field holds the formatted day count, the second holds the per-night flag, and the last two are empty. A second case should attach a post-handler that replaces the return value with a DRABETRONotesDC and confirm that the replaced value is what the caller receives.